The repeat range of a workflow schedule has no resolved display text wherever a field needs it, as in a list column. It should read exactly as ScheduleEntity.DescribeRepeat words it, so that text matches across screens.

ScheduleEntity already has DescribeRepeat, which builds the wording of a schedule's repeat from repeat_type and repeat_ref. Nothing exposes that wording as a resolvable value keyed on the wf_schedule repeat_ref field, though. So a place that shows the field gets the raw ref, not the sentence. I'll add a small CachedLookup subclass bound to DataNode.QualifyWithHash("wf_schedule", "repeat_ref"). Its ResolveValue reads both columns from the node and hands them to DescribeRepeat. That keeps one source of wording and avoids copying the text rules into a second lookup.

The value passed in is ignored in favour of the node, because the text depends on two columns and not on repeat_ref alone. I still need to check how CachedLookup keys its cache. If it keys on the value only, two rows with the same ref but different types could share a stale text. Whatever registers lookups probably needs this one wired in. A test should check that the resolved text equals DescribeRepeat for several type and ref pairs, including empty ones.